When an export fails badly, the error handling can itself fail. If the log file is the thing that broke, writing the error to it throws again, and the user never sees the error message or a reset Go button. Also, if opening a loan fails, the code still tries to write status fields to a loan that does not exist. Errors should always reach the user, and a failed loan open should not cause a second failure.

In the outer catch, `AddToLog_Str` is the first call. If the exception came from the log file (locked, missing, out of space), that call probably throws again. Then `AddToErrorTextbox` and `ThreadFinishedSetGoButton("Error")` never run, which likely leaves the UI stuck. I'll wrap only the log write in its own try with an empty catch, so the textbox and button reset always happen. Swallowing that second failure is fine here, because the textbox still shows the message.

In the per-loan catch, `loan` can still be null if `Open` threw, and `SetField` passes it on to `UtilsE.SetFieldNoRules`. I'd rather add the null check once, next to the existing empty-field-ID guard in `SetField`, than guard each of the three calls. The error still lands in `loan_summary.ExportError`. I'll update the comment to match. A test should cover two cases: an `Open` failure records ExportError without throwing, and a failing log write still reaches the error textbox and resets the button.